The open-image and save-image dialogs in the VO test view model each spell out their own image-extension filter, and it is typed separately from the extension list the main VO module view model uses. When one list changes, the other drifts, so users may see file types in one place that another does not accept. All picture dialogs should offer the same set of extensions.

Right now the open dialog and the save dialog each build their Filter string with a hard-coded pattern, "*.jpg;*.jpeg;*.bmp;*.png;*.gif;*.tif;*.tiff", placed between Resources.File_ImageFiles and the "All files" entry. VoModuleViewModel already exposes PictureExtensions, so it should be the single source. I'll splice it into both filters in place of the literal and leave DefaultExt, CheckFileExists, OverwritePrompt and the "All files" part as they are. The one thing I still need to check is that PictureExtensions is already in semicolon-separated "*.ext" form with no leading or trailing '|'. If it isn't, the filter string is malformed and the dialog throws when its Filter is set. A test should build the dialog filter and assert it has exactly four '|'-separated parts and that the second part equals PictureExtensions.

While I'm in this file, the image-removal handler assigns m_dataSet[image.DataImage.Earside.Index()] to a temporary only to call Remove on it. I'll inline that call, which doesn't change behaviour. In the view code-behind, PictureRightClick writes System.Windows.RoutedEventArgs out in full. I'll shorten it to RoutedEventArgs, which relies on System.Windows already being imported there, as the unqualified FrameworkElement use suggests.